The `OnStartSetSettings` RPC takes its role flag as a parameter named `i`. The name says nothing about what the value means, so the role check that follows it is hard to read. The parameter name should describe what it carries. Behaviour should stay exactly the same.

`OnStartSetSettings` is an RPC that receives two strings. It parses the JSON one into a pose, including a quaternion built from rotX, rotY, rotZ and rotW. It then runs `int.Parse` on the first string: a value of 0 takes the prop branch, and any other number is treated as hunter, as the existing comment says. A non-numeric value throws. The first parameter is called `i`, which reads like a loop index rather than a role or state flag. I am renaming it to `state` and updating its single use in the `int.Parse` call.

The logic, the parsing and the throwing on bad input all stay as they are. A rename is enough. Changing the type to int would alter the RPC signature that callers send, and those callers still need a look before anything like that. Photon RPC dispatch probably matches by method name and argument types, not parameter names, so callers should not be affected. A test should confirm that "0" still takes the prop branch and a nonzero value does not.